When members of a service item group are read, groups with the same name in other libraries also match. Members then get attached to the wrong library's group. The read should only match the group in the member's own library, just as the members-only read already does.

The main read query builds its SQL from sim_group_members joined to sim_groups, matching only on service_item_group_name. Group names are clearly not unique across libraries. If two libraries each define a group with the same name, a member row joins to both sim_groups rows. That probably duplicates results and pairs members with another library's group data. ReadFromSimGroupMembersOnly already joins on both name and library, and its doc comment calls out the difference from Read. The fix is to add sgm.service_item_lib_id = sg.service_item_lib_id to the sim_groups join condition. Filtering in the WHERE clause is the other option, but putting it in the join keeps the two readers consistent. The comment on ReadFromSimGroupMembersOnly then needs to stop contrasting itself with Read.

The sim_group_location_payer join still matches on group name only. Whether that table carries a library column still needs a look, and I'm leaving that join alone here. A test should set up two libraries that share a group name and check that Read returns each member once, tied to its own library's group.